Listing a product on Wish sometimes crashes with a null reference instead of returning a result. Some helper calls, notably the inventory/price update and the enable-product call, can return no response at all, for example when there is nothing to send. The create flow then reads the status code and body of that missing response and throws, so a product that was created or enabled successfully ends up reported as an exception. When one of these follow-up steps returns nothing, the flow should continue and report the outcome from the last real response.

In both create paths, the code keeps reusing a single createResponse variable. After the initial create, it calls SendUpdateInventoryAndPriceRequest and immediately checks createResponse.StatusCode against BadRequest. In the "you have already added sku" / "already exists" branches, it calls EnableProduct, checks the status, calls SendUpdateRequest, and then calls SendUpdateInventoryAndPriceRequest again. Every step overwrites createResponse. So if EnableProduct or SendUpdateInventoryAndPriceRequest returns null, the next StatusCode or Body access dereferences null. That probably happens when the inventory/price helper finds nothing to update, or when enabling is skipped, but I still need to check the helpers to confirm when they return null.

The simplest fix is to fall back to the previous response: assign the call's result, or keep the current createResponse if the result is null. That fits the existing design, where the last meaningful response decides the outcome. A skipped step then neither counts as a failure nor hides the earlier success. I could add explicit null checks before each StatusCode access, but that spreads branching around and still leaves open what the final result should be. I also considered changing the helpers so they never return null. That would touch code outside this flow, and other callers may depend on null meaning "nothing sent". The coalescing fallback stays local to these call sites.

I only apply this to the EnableProduct and SendUpdateInventoryAndPriceRequest calls. I leave SendUpdateRequest unchanged, since its result decides whether the inventory step runs at all. Whether it can also return null is worth checking separately. There is one edge to watch: after EnableProduct falls back, createResponse still holds the original "already added sku" error. The following status check then compares against that error response, so the follow-up updates probably won't run in that case. That may be the right outcome, but it needs a look.

Tests should stub SendUpdateInventoryAndPriceRequest to return null after a successful create and assert that the result reflects the create response rather than throwing. A second test should stub EnableProduct to return null on the duplicate-SKU path and check that no exception escapes. A third should confirm that a real BadRequest from the inventory update still goes through HandleApiResponse.